In the level editor, the Save and Load buttons do nothing when pressed. The only way to keep a board between sessions is to export it to the clipboard and paste it back in later. Save should store the current board on the device and confirm it. Load should bring that board back. If nothing has been saved yet, Load should leave the current board as it is. The editor's buttons should also be generated at runtime: one palette button per block type, in block data order, followed by the board management buttons. Adding a block type should not mean hand-building another button.

Right now `Btn_Save` and `Btn_Load` have empty bodies. The working persistence path is export and import. `Btn_Export` walks `LevelData.blocks` and builds a string with each row quoted and followed by a comma and a line break. It puts that string in `GUIUtility.systemCopyBuffer` and shows feedback. `Btn_Import` reads the clipboard back, splits on commas, strips quotes and line breaks, drops the empty trailing piece, calls `RebuildEditorFromString`, and reports "Imported from clipboard." The parsing already handles the format that export writes. It is just tied to the clipboard as its only source and destination.

So I don't want to write a second serializer for saving. I'll pull the string building out of `Btn_Export` into `GetExportString`. Export then becomes "copy that to the clipboard and report". I'll also pull the body of `Btn_Import` into `ImportFromString`, which takes the text and the feedback message as parameters. Import passes the clipboard text and its existing message, so its behaviour stays the same. Save writes the export string to PlayerPrefs under the key "EditorLevel" and shows "Saved." Load checks `PlayerPrefs.HasKey` first and only then imports with "Loaded." I could have saved to a file instead, but PlayerPrefs needs no paths and works on every target. Since the saved value uses exactly the export format, a saved board and a clipboard export stay interchangeable.

There is one edge case with Load. With no key present, `GetString` would return an empty string. Feeding that through the import path would try to rebuild from nothing, so the `HasKey` guard has to stay. There is no feedback in that case, and the board is simply left alone. A board saved with an older layout still goes through the same parser as any pasted text.

For the buttons, I'll add a public `DrawButtons` that starts with fresh `BlockTypeButtons`, `BlockLetters` and `BoardManagementButtons` lists, since exiting the panel destroys the old objects. For each entry in `csStatics.blockTypes` it instantiates the `Prefabs/EditorButton` prefab from Resources into `Panel_BlockButtons`. It names the button from the block type's name, sets the text of the first child from its label, and attaches a `csButtonEditor` carrying the letter. The board buttons come from a caption-to-`UnityAction` table wired to `onClick`. Play and Back point at `csPanelManager._.PlayEditor` and `ShowMenu`, so the manager singleton must exist when this runs. A table keeps the order and the captions in one place, rather than fourteen near-identical blocks.

Some things outside this class still need checking. The panel's entry code probably calls `DrawButtons` before `UpdatePenBTD(BlockTypeButtons.First()...)`. Otherwise `First()` would run on an empty or stale list, and I need to look at that. The prefab has to exist under Resources, with a `Text` as child 0 and a `Button` component. `csBlockTypeData` needs the `name`, `label` and `letter` members that I rely on. `UnityEngine.Events` has to be imported for `UnityAction`.

Tests should check that Save followed by Load rebuilds an identical `LevelData.blocks`. Load with the key deleted should leave the board untouched. The exported clipboard text should be byte-for-byte what it was before the refactor. Import should still show its original message. `DrawButtons` should produce one palette button per block type in order, with matching letters, and fourteen board buttons. Calling `DrawButtons` again after exit should not leave duplicates in the lists.